The project data model (Project, Floor, Unit, Appliance) exposes every value twice: as a normal C# property and again through a pair of Java-style GetX/SetX methods that only forward to that property. Pricing, loading, printing and the main form mix both forms, so the same value is read one way in one place and another way elsewhere. That makes the code harder to read, search and change. Please settle on the plain properties as the single way to access these values. Calculations, saved files and the UI must behave exactly as they do now.

Right now every model class carries an auto-property such as Unit.Count or Appliance.Power, plus wrapper methods like GetCount/SetCount and GetPower/SetPower that just return or assign that property. In Pricing, ExceedsLoadLimit walks unit.GetAppliances() and multiplies GetPower() by the clamped GetQuantity(), then compares the sum with ParseRatedPower(unit.GetFuse()) scaled by √3·0.4. The estimate code loops project.GetFloors(), floor.GetUnits() and unit.GetAppliances(), weighting by GetCount(), and groups by (GetName(), GetPower()). ProjectStorage's legacy conversion already reads wohnung.Appliances directly but calls GetUnits(), SetName and SetAppliances on the new unit. So the style is mixed even inside one method.

The wrappers add nothing. They hold no validation, no change notification, no lazy setup; each one is a one-line forward. Keeping them means two names for every value, and anyone reading the storage or pricing code has to confirm that the pair really is equivalent. I could go the other way and make the properties private behind the methods, but that fights System.Text.Json, which deserializes into the public get/set properties, and it fights idiomatic C#. Removing the methods and using the properties everywhere is the smaller and clearer option.

In this file the edits are mechanical. Each getter call becomes a property read, and each setter call becomes an assignment: unit.Name = "WE 1", unit.Appliances = wohnung.Appliances. The null-conditional checks such as unit?.Appliances == null and floor?.Units == null keep exactly the same meaning as the method versions, because the getters returned the property unchanged. The Math.Max(0, …) clamping on Quantity and Count, the 1e-9 tolerance, and the grouping key all stay as they are. The only thing that changes is how values are accessed.

Serialization is the point to check. The JSON serializer works from public properties, not methods, so dropping the methods should leave the file format untouched. The Floor.Appliances property with its backing field and its "left out while null" behaviour is not affected. The legacy conversion still moves floor-level appliances into a "WE 1" unit and then sets wohnung.Appliances to null, so they are not counted twice.

Deleting the methods from the model classes breaks every caller at compile time, and that is useful, because the build will list every spot that needs converting. The main form's event handlers (project name, version, floor and unit names, count, fuse), the print code's document name, header and unit total, and probably other files all have to move to the properties. ApplianceType in the catalog combo is read through GetName as well, so that type needs a look too, to decide whether its wrapper goes at the same time. Anything outside the solution that calls these methods would also break, so I still need to check that nothing external relies on them.

Because behaviour should be identical, tests should pin down outputs rather than the access style. ExceedsLoadLimit should give the same answer for a unit at exactly the fuse limit (not exceeded) and just above it, and negative quantities should still count as zero. The estimate should still produce the same grouped line items, the same ConsumerCount from instant appliances weighted by unit count, and the same overloaded-unit count. Loading an older file that has appliances directly on a floor should still yield one "WE 1" unit holding them and a null floor list. A save-and-reload check should confirm the JSON is unchanged.